The HTTP request classes in the Bribebex.PTrade.Quantization.HttpRequest namespace hold their shared state in fields with meaningless names: the server domain, the session cookie container, the user identifier sent as a token, and the cached position result. Every request method reads these fields, so nobody can tell what a call sends or which session it carries without tracing each field to where it is set. Please give these four values names that say what they hold, everywhere they are used. Request targets, parameters, session handling and the position caching must not change.

Each request method in this class follows the same pattern. It builds a Request with Domain set to this.Uy7vsTPidA and a fixed resource, adds form parameters, sets request.CookieContainer to pW5vHXiqrb, and interprets the response. The factor methods also send e7QvnbxWZa as "atsOrder/userToken", and the index.php GET builds its resource path from it. The position query returns W3Mvf7FCX2 without making a request when bQuery is false and the field is non-null, and it stores a result there only after a successful query. The existing comments already explain these roles ("Every call in this class shares this cookie container", "the last successful position result"), but the names do not, so a reader has to hold that mapping in their head.

These fields are not private to this file. The template-params calls, the trade-unit and trade-log calls, and the quant task and back-test calls in the same namespace read three of the same four names. They are probably members of one partial class or a shared base. A rename therefore has to happen everywhere at once, including the declarations and any place the values are assigned, such as the login path or a constructor. I still need to look at where those declarations live and make sure nothing reaches the fields by string name, through reflection or serialization, before I rely on a compiler-driven rename.

For the names I use ServerDomain for the domain, SessionCookies for the container, AccountHoldResult for the cached position response, and UserId for the identifier. ServerDomain and SessionCookies match how the values are actually used. AccountHoldResult names what the cached position query returns. UserId is the least certain choice, because the value goes out under several parameter names: atsOrder/userToken here, sess in the template-params calls, tenantcode in the trade-log form, internal_version in the quant task. Still, the comment on the index.php call treats it as a per-user value, so UserId is the closest fit. I update that comment so it names UserId instead of the old identifier.

I am not taking this further. The repeated pattern of new Request, then Domain, then CookieContainer invites a helper that builds a pre-wired request, and the cached result could become a lazily refreshed property. Either would change control flow in methods whose error mapping (-1 for HTTP failures, -1024 for exceptions) callers depend on. A pure rename keeps every method's behaviour identical and keeps review easy. Restructuring can follow once the code is readable.

Some edge cases need care because they are easy to disturb by accident. The cache check `!bQuery&&AccountHoldResult!=null` must keep exactly that shape, so a first call with bQuery false still makes a request. The store must stay inside the error_no 0 branch, so a failed query leaves the earlier result in place. The trade-log path copies cookies out of SessionCookies into a WebClient header rather than assigning the container. That call site has to be renamed as well, or it will stop compiling. The upload request sets CookieContainer inside its object initializer, which a text search on the assignment form would miss.

Tests should confirm that nothing observable moves. For each request method, a stubbed transport should see the same domain, resource and form parameters, and the same cookie container instance, that login populated. The position query should return the stored object without a request when bQuery is false and a prior success exists. It should issue a request when nothing is stored. It should keep the old stored object after a non-zero error_no.